The header comments in the host's editor-setup code still cite issue numbers (issue 12, 13 and others), which mean nothing to a reader who doesn't have that tracker at hand. The comments should describe what each setup holds and why, in their own words, with no issue references.

The village story file opens with a comment tagged "(issue 12; host, no Unity counterpart)". Inside StoryScreens, the ItemRewardsPopup is explained as "As the items issue (13) places it". Both depend on issue numbering. The second one also says nothing about what the items setup does. I'll shorten the header tag to "(host, no Unity counterpart)". I'll reword the StoryScreens note so it names the real relationship: the chest of the village's items opens the same pop-up, and the lead keeps one of the two. Rewriting it beats deleting the number, because a bare "as the items places it" would not read as English.

The battle-end, cinematic and party headers carry the same "(issue N; ...)" prefix, so the same edit goes there. Other setup files probably need a search for leftover "issue" mentions. Only comments change, so the ItemRewardsPopup setup and everything else behaves the same. There is nothing for a test to check beyond the project still building.